The home screen is out of step with the profile status and scan action values the rest of the client now uses. The profile check and the scan-result handling refer to statuses and actions that no longer match, so the screen may not build or may react to the wrong outcome. The screen should fetch shortcuts when the profile is fine, check the licence when there is none, and keep the current shortcuts when the server cannot be reached or returns an error. Clearing the destination shortcuts should also reliably remove and dispose every button, because today some may be missed.

The home form switches on `profile.ProfileStatus` using UNKNOWN, NEW_DEVICE, NEW_VERSION_AVAILABLE and VALID. Its scan handling compares against `ScanCompleteData.Action.ReturnToMainMenuLoggedOff` and `CancelJob`. The scan-complete form and the scan controller are moving to Cancel, NewJob, FinishJob, AddMorePages, AutoLogOffTimeout and ReturnToMainMenuLoggedOffTimeout. `Profile.Status` is probably now OK, NoLicense, ServerUnreachable and ServerError. So the old names here probably no longer resolve, and I am mapping them onto the new values rather than keeping aliases in the enums.

For the profile switch, OK calls `GetProfile` and NoLicense keeps the existing `CheckLicense` call and `Close()` on failure. ServerUnreachable and ServerError share one empty branch, so the shortcuts on screen stay as they are when there is no server answer. I will put a comment on that branch so it reads as deliberate. The old NEW_VERSION_AVAILABLE path that refetched the profile has no counterpart, so that case disappears. On the scan side, the logged-off-timeout check becomes `ReturnToMainMenuLoggedOffTimeout`, which is what the scan-complete form's timer tick now sets. The cancel message check becomes `Cancel`, the form's starting and default action.

`ClearDestinationShortcuts` disposes each control inside a foreach over `DestinationShortcutsPanel.Controls`. Disposing a control takes it out of its parent's collection, so the forward enumeration changes the collection under itself and can probably skip buttons. I will index from `Count - 1` down to 0 so removals never shift the items still to visit, and keep the final `Clear()` as a safety net.

Tests should check that each status takes the right branch, that an unreachable or failing server leaves the shortcuts alone, that clearing disposes every button and empties the panel, and that timeout and cancel results show the right status text.